When a capture tab is closed, its camera control panel is not fully torn down. The panel keeps listening to driver number updates and its status timer keeps firing against a panel that is gone. A tick that is running while the panel is disposed can also fail when it re-arms the timer. Starting a capture again on the same panel makes progress updates arrive more than once. On that panel the exposure gauge also sits on top of the "Gain" label. Closing a tab should release everything the panel holds, repeated captures should report once per frame, and both controls should be readable.

The panel's teardown lives in a `public new void Dispose()` that hides `Control.Dispose`. A call made through `IDisposable` or through a `CameraControlPanel` reference reaches it. When the tab is disposed, WinForms disposes child controls through the base path, which goes to `Dispose(bool)`. My method is skipped there, so `IsNewNumber` stays subscribed and the rest of the teardown never runs, including the `checkStatus` timer. I will move the body into `protected override void Dispose(bool disposing)` so every route reaches it. When `disposing` is false (the finalizer) or `IsDisposed` is already true (a second call), I will only call the base and return. Otherwise the existing teardown runs and then calls `base.Dispose(disposing)`. I considered keeping the `new` method and disposing the panel by hand from the tab, but that only patches one caller and leaves the hiding trap in place.

Once the panel really does dispose its timer, a tick can be in flight at that moment. The callback ends with `checkStatus.Change(100, 0)` to re-arm the one-shot timer. On a disposed timer that call throws `ObjectDisposedException` on a pool thread. I will catch exactly that exception and let the timer stay stopped. Any other failure should still surface.

In the capture-start handler, each start calls `AddFrameReadyHandler` with `OnCaptureProgress` again, so a second start doubles the progress callbacks. Removing the same handler first gives one subscription on every start. The new delegate should compare equal to the earlier one because it has the same target and method. I still need to check that `RemoveFrameReadyHandler` is harmless when nothing is subscribed. The other capture panel has the same add-without-remove pattern and needs the same fix.

For layout, the gauge and the Gain label now share the same location, and the gauge is 150 wide. I will narrow the label to 35, shift the gauge right by 40 and make it 110 wide. The gauge's right edge stays where it was.

The test that removes a tab should read `checkStatus` by reflection from the tab's `StatsPanel` and assert that `Change` throws `ObjectDisposedException`. That shows teardown now runs when the tab is disposed.